On an establishment's hot site, the packages list shows each package's name, description and price, but nothing tells the user what a package contains. Users should be able to tap a package to see its items, meaning the quantity, name and value of each, and tap it again to hide them, so the list stays compact until someone wants the detail.

Right now the packages fragment inflates one row per package and fills only the name, description and value text views, then adds the row to the list. The package model probably carries its items already, but they are never shown. I'll use the items text view in the row layout. Its visibility should start hidden in that layout, which still needs a check. I fill it with one line per item in the form "quantity x name - value", joined with newlines via Linq, which needs the System.Linq import. A click handler on the row flips the package's Expanded flag and sets the items view to Visible or Gone to match. An Expanded property on the package model and a hotsite_pacote_itens view in the layout both have to exist.

I'm choosing a plain TextView over nested item rows because the list is already built by hand with AddView, not with an adapter. That makes a text block the smallest fit. One edge case: a package with no items expands to an empty view. Another: the item value is interpolated as-is, not run through Formatar the way the package value is, so I should check how it renders. A test should pin that tapping toggles visibility and that the item text comes out as expected.